Report and listing menu items across the application open their forms modally, but once the dialog closes, the form object is never released. Every open of a report such as sales list, sales summary, cancellation listings, transaction lists or the GST reports leaves a form and its controls, handles and report resources alive until garbage collection gets to them. In long sessions this builds up memory and window-handle use. Each modally shown form should be released as soon as the user closes it. This should also happen when the form was created but never shown.

Each menu handler here follows the same pattern. It declares a `_CanLoad` flag, builds a form such as `ERMS_BCM.BL_ReportForm.BL_SalesList(ref _CanLoad)`, and calls `ShowDialog()` only if the constructor set the flag. Nothing happens after that. A form shown with `ShowDialog` is not disposed when the user closes it. WinForms only hides it so the caller can read results back. So the form, its child controls and whatever report components it holds stay alive until the GC finalizes them. The same holds when `_CanLoad` comes back false: the form is fully constructed but never shown, and it is still not released.

The fix is to call `Dispose()` on the form right after the `if` block. Placing it outside the condition matters, because then both paths are covered: the dialog was shown and closed, or the constructor said it could not load. I considered wrapping each one in a `using` block, which would also cover exceptions thrown during `ShowDialog`. These handlers are written in a loose, hand-indented style, though, and sibling handlers in other files follow the same construct-then-show shape. An explicit trailing `Dispose()` keeps each edit to one line and the intent obvious. It does not guard against an exception escaping `ShowDialog`. I accept that for now, since the current code leaks in that case too.

The same leak exists in the other modules that open report and listing forms this way. Examples are `frmListing`, `frmCashRecd` and `frmRecListing` in the finance screens, `CompanyProfileForm`, `SerialNoForm`, `SystemIntegrate_PathSetting`, `DBSyncForm` and `ReportForm` in the parameter screens, and the `newform` handlers for the DM and GST reports. Those get the same treatment so the behaviour is consistent. Handlers that open forms as MDI children or tabs with `Show()` must not be touched. Those forms dispose themselves on close, and disposing them right away would kill the visible window. I still need to check that no caller reads a property off a form after this point.

A test should open each affected menu item and close the dialog, then assert that the form's `IsDisposed` is true. It should cover both branches: `_CanLoad` true, where the dialog is shown, and `_CanLoad` false, where it is never shown. Repeating the open/close cycle and watching GDI and USER handle counts stay flat would confirm that the leak is gone.